Parsing longitude text in the LongitudeCoordinateAngleDataType constructor only works when the minutes field has exactly five decimal places, as in "01131.00000". Values with fewer or more fractional digits give the wrong degrees and minutes, or fail outright. Minutes should also parse the same way on machines whose culture uses a comma as the decimal separator. Any precision of minutes should be accepted.

Today the constructor assumes the last eight characters of tllCoordinate are the minutes ("mm.mmmmm"). It takes everything before them as degrees and passes those eight characters to Double.Parse with no culture. The field is fixed width in this design, so an input like "01131.0" or "01131.000000" puts the split in the wrong place. Either Substring throws on a negative length, or Int32.Parse silently yields bad degrees. Double.Parse also follows the current culture, so "31.00000" can misparse on a comma-decimal system.

I'll anchor on the decimal point instead. The two digits before it start the minutes, and everything from there to the end of the string is the minutes text. That keeps "-" and any extra leading digits in the degrees part, as the comment says. I'll parse the minutes with CultureInfo.InvariantCulture, which means adding the System.Globalization import. One edge case is input with no '.' at all. IndexOf then returns -1 and the index becomes negative, so Substring throws. Whether that needs a clearer error probably needs a look. Tests should cover several fractional lengths, negative and three-digit degrees, and a non-invariant current culture.